Display modes in the S-101 portrayal catalogue hold duplicate viewing group layers. Each matching layer is added once for every viewing group layer processed, so with three layers each appears three times in a mode's list. Separately, looking up the sublayers of a layer such as "2" wrongly returns "21a" along with "2a" and "2b", because layer ids that only share a prefix are treated as sublayers. Each display mode should list each of its layers exactly once. The sublayers of a layer should be only its direct lettered children.

While loading the catalogue, the loop that fills each DisplayMode's ViewingGroupLayers sits inside the per-layer loop. It is the loop that walks dm.ViewingGroupLayerIds and adds every id that is present in ViewingGroupLayers. Because the lists are appended to and never cleared, a mode gets each matching layer once per iteration of the outer loop. The fix is to close the layer loop first and run the display-mode pass once afterwards, when ViewingGroupLayers is complete. I considered keeping it in place and guarding with a Contains check. That would hide the structural mistake and cost a linear scan per add. Moving it out also means any layer defined later in the file can still be resolved. I will fix the comment on the loop to match the new behaviour.

GetSublayerIdsFor filters on l.ID.StartsWith(layerId) plus IsSubLayer. That is only a prefix test, so "21a" matches layer "2". Sublayer ids appear to be the parent id plus one letter. So I am adding a requirement that the id's length be exactly layerId.Length + 1, and I will update the doc comment to say so. A multi-letter sublayer suffix would no longer match. I should check that no such ids exist in the catalogue before relying on this.

Tests should load a catalogue with several viewing group layers and assert that each display mode's ViewingGroupLayers count equals its matching ids, with no duplicates. They should also check that GetSublayerIdsFor("2") returns "2a" and "2b" but not "21a".